Three multiplayer paths are broken. Starting a Skirmish as Nature against a computer Human never brings up the match interface, and the log shows a KeyNotFoundException. When a duel is denied, the challenger's "DuelDenied" message is never drawn on screen or dismissed. When someone not yet in your friends list challenges you and you accept, your versus card does not show that challenger's name. All three should work, and each should have a regression test so that the match UI, the denial notice and the opponent's name stay correct.

The Skirmish crash probably comes from BottomPanel's setup. It reads TiersSetup.Spells, TiersSetup.AdditionalSpellsLeft and TiersSetup.Monsters keyed by The.Players.Local.Race, and none of those locals is used afterwards. If Nature has no entry in one of these tables, the lookup throws before the match UI finishes. I'm deleting the dead lookups rather than adding a Nature entry: they do nothing useful, and NotifyResearchedTier already refreshes the buttons. The test picks Nature and a Human computer on a Small map, then checks the races, that ChangeSpeed is shown, and that the log has no KeyNotFoundException.

For the denied duel, the existing test only checks that Session.MessageBoxes holds "DuelDenied". That passes even if nothing is ever drawn, which is probably what happens now. MainMenu's OnGUI will draw the first waiting message with an OK button and remove it when dismissed, showing one at a time. The test will wait for the drawn "label: DuelDenied", click OK, and then assert the list is empty, so a message that sticks around is caught too.

For the versus card, the invited side's handling of DuelGetInvite only decodes the invite. If opponentInfo is null because the challenger isn't a friend, the card has no name. In the Multiplayer callback I'll fill opponentInfo from the invite's uid, nick and photo, but only when it is empty, so a friend's existing info is kept. The test has a fresh peer challenge "Player 1", accepts, waits for LoadingVersus, and checks that the RightPlayer "Name" label reads "Player 2".